The signature header that RESTHelper.SignRequest attaches to REST calls does not match what the service expects. TabIndexClient.SignRequestHex already sends the HMAC-SHA256 as lowercase hex, and RESTHelper-based clients such as the CIF client do not. Their requests are probably rejected. Both clients should produce the same header for the same text and key, so lookups through these clients succeed.

Today SignRequest returns early if the signed text or authenticationCode is null. Otherwise it computes HMAC-SHA256 keyed by the UTF-8 bytes of authenticationCode and sets the header CT-PARAM-<signaturelabel> to the Base64 of the hash. TabIndexClient.SignRequestHex emits the same hash as lowercase hex. The service probably checks the hex form, so the two clients disagree only in encoding. The fix is to render each hash byte with "x2" and concatenate, keeping the same key, the same UTF-8 input, the null guard and the header name. That needs System.Linq for Select, and I still need to check whether the file already imports it.

I could have RESTHelper call TabIndexClient.SignRequestHex directly. But authenticationCode lives on each client, so encoding locally keeps RESTHelper independent. The class summary should say the header is lowercase hex, as SignRequestHex sends it. A test should give the CIF client and TabIndexClient the same authenticationCode, sign the same text with each, and assert the headers are equal. It should then confirm a CIF lookup against the local server returns the stored record.